Switching a chart to the MN time frame should reload it as monthly bars, but the bar count for a monthly selection is not computed in calendar months. Monthly charts should count one bar per calendar month, divided by the interval, so that MN reloads correctly.

Today GetBarsCountS in ChartSelection passes every periodicity to xDataServerClient.GetBarCountByDateInterval, along with the interval and the two dates. That is fine for fixed-length bars such as 5 minutes or an hour. Months have no fixed length, though, and I'm not sure that helper handles Periodicity.Monthly in calendar terms. When I pick MN, I need the count to equal the number of calendar months between the start and end dates. The simplest fix is a short-circuit for Monthly in this function. It takes the difference in years times 12, plus the difference in months, divides by the interval, and leaves every other periodicity on the existing path.

Day of month is ignored, so a span like Jan 31 to Feb 1 counts as one bar. CInt rounds the division instead of truncating it, which is acceptable here. I'll also extend the doc comment. The feed-and-chart test should click cmdMN, then check that the active chart's selection has Periodicity.Monthly and that cmdMN ends up checked.